The field-selection wizard code carries leftover clutter that makes it harder to read: casts when adding tree nodes to the per-level lists, a temporary variable named `debug` that is only passed straight on, an unused drag-and-drop data object created in the action list's drag handler, and explicit `(Thing)null` casts when building the empty search context. Please tidy these up without changing behaviour, so the code says only what it needs to.

In the tree-walking code, every time a node is added under its level I write `((List<TreeNodeAdv>)levels[node.Level]).Add(node)`. That cast is leftover noise, probably from when `levels` was a non-generic table. It only goes away cleanly if `levels` is declared as a dictionary whose values are `List<TreeNodeAdv>`; the `levels.Add(node.Level, new List<TreeNodeAdv>())` calls fit that, but I'll confirm the declaration before dropping the cast in all four places. In the parent-walk loop, `debug` holds `node.Parent.Tag as Relation` only to pass it into `new SelectedField(...)`, so I pass the expression directly. A null result from the `as` still reaches the constructor just as before.

Two neighbouring spots get the same treatment. In the action list's drag start, a `DragDropData` is built from `actionSymbol` and never used, because `DoDragDrop` gets the `ActionSymbol` itself, which `diagram1_DragDrop` reads back by that type. So that line can simply go. In the wizard constructor, `new SelectedFields((Thing)null)` becomes `new SelectedFields(null)`. This is only valid if `SelectedFields` has no other constructor with a single reference-type parameter; otherwise a bare `null` becomes ambiguous, so I'll check its overloads. None of this should change behaviour. The build, plus the existing wizard paths for selecting fields, dragging an action onto the diagram, and starting with no root Thing, should be enough to confirm that.